In the RichMan activity, a dice roll that would go past the last board point saves a position one beyond the final point. Reopening the popup then leaves the small person off the board. A roll that overshoots should stop on the last point, keep it saved, and reopen there.

When stepNum plus lastLevel reaches or passes levelPoints.transform.childCount, the step count is cut to maxChildNum minus lastLevel. That makes the target lastLevel plus stepNum equal to the child count, which is one past the last valid index. The saved LastPoint_RichMan value gets the same unclamped sum, so the stored position points at a child that does not exist. The fix is to subtract one more in the overshoot branch so the person lands on index childCount − 1. I also clamp the value written to PlayerPrefs with Mathf.Min against childCount − 1. That save happens in a different routine, and I would rather not rely on the adjusted stepNum reaching it.

The edge case is a player already on the last point. The step count becomes zero, the person stays put, and the saved value stays the same. A test should start at the last point with every prize box taken and roll the dice. It should check that the saved point is unchanged. Then it should close and reopen the popup and check that SmallPerson sits at that last LevelPoints child.